Typing a number outside 0 to 65535 into the variable field (for example a negative value, or 700 with x100 scaling on) is not reliably rejected: the number can end up as an in-range value that was never typed. Such entries should be refused against the configured limits, and the last valid value kept.

Right now the display setter scales the entry back to the stored unit, rounds it, and casts it straight to UInt16 before assigning Variable. Any limit check that happens later only sees the value after the cast. An entry that cannot fit in 0..65535 gets changed by that cast, and the result can land inside VariableMin..VariableMax. So a bad entry gets through and is stored as some other number. The comment already says limits apply to the stored number, so the check belongs on the rounded double, before it is narrowed.

I'll keep the rounded value as a double and pass it to ValidateRange with VariableMin, VariableMax and nameof(Variable). I cast only when it passes; otherwise I fall back to _lastValidVariable. I'm doing it here rather than in the Variable setter because that setter only receives UInt16, after the information is lost. Two things still need a look: whether the Variable setter validates again and would report twice, and how ValidateRange handles NaN. Tests should show that -1 and 70000 (and 655.36 with scaling on) leave Variable unchanged, while in-range entries such as 12.34 still become 1234.